The onboarding completion step refers to the save-reason enum as ProfileManager.SaveReason. Other callers pass a differently named nested enum for the same UpdateProgress save. The save calls should all use one name for that enum, so the project builds and reads the same everywhere.

When onboarding finishes, the code picks the mission to start from by comparing the achieved Lead and Rhythm levels. It starts that mission, saves the profile with an UpdateProgress reason, and notifies listeners of the change. The save currently names its argument ProfileManager.SaveReason.UpdateProgress. Elsewhere the same UpdateProgress save is written against other enum names, such as ProfileManager.CommitFlags in Task and an unclear UFDFAKf.VEFBEUB in LessonAdSystem. Those callers are moving to ProfileManager.ProfileSaveMode, so this call has to follow or it will probably stop compiling.

I only swap the enum type and keep the UpdateProgress member. The save intent and the order of start, save and notify stay as they are. I will still check that ProfileManager declares ProfileSaveMode with an UpdateProgress member and that no caller still uses SaveReason. A compile across all callers pins this down best. A quick check that finishing onboarding still saves progress once would also help.